The code that opens the create-contact modal holds the new editor in a local named `ceccp`. The name is cryptic and makes the method hard to read and maintain. The variable should get a descriptive name, and the modal's behaviour should not change.

When no modal is open, this handler parents `ModalWindow` to the contact layout root. It then builds a `CreateAndEditContact`, sizes it to this control's `Width` and `MinHeight` from `Height`, and calls `ContactsController.CreateContact` with `Cclb_selected.Guid`. Finally it makes the editor the modal's content and shows it. All of that stays as it is. The only problem is readability: `ceccp` reads like an abbreviation whose meaning is unclear, and it appears four times within a few lines.

I'll rename it to `contactEditor`. That describes what the object is without repeating the full type name. The variable is local, so only its uses inside this block change and no callers are affected. A rename should not carry behaviour changes, so I'm leaving the `CreateContact` call and the stray double semicolon alone. The null `Cclb_selected` case noted in the comment deserves its own look. No new test is needed, but a build should pass and opening the modal should still show the sized editor.